The shared DataGridView in DialogsBase now uses new names for its Enter-key behaviours and read-only cell styles. This dialog still uses the old names, so it no longer builds. It should build again, and its grid should keep the same Enter navigation and read-only look it has today.

Right now the constructor sets `BehaviorOnEnter` to `SelectCellAndOpenComboBox` before it calls `SetAllComboBoxItems` and `SetSpecificCellColors`. The colour method loops over every row and gives the `_fromColumn` cell the `ReadOnlyCellType.Marked` style. The members of both enums in `Fensarex.DialogsBase.Controls.DataGridView` have been renamed, so those members probably no longer exist. Other dialogs are moving to the same new names, for example `NoBehavior` and `Normal` become `Standard`, and `InvisibleTextGreyBackGround` becomes `Empty`.

I'll map each old value to its new counterpart rather than add compatibility aliases in the base control. The rest of the project is moving to the new names too, so aliases would only keep two vocabularies alive. The old combo-box Enter mode probably maps to `EnterAsVisitNextEditable`, and `Marked` probably maps to `Standard`. I should still check in the base control that Enter on a combo-box cell still opens its list the way it did before. A test should pin down that Enter moves to the next editable cell. It should also check that every row's `_fromColumn` cell, including on a grid with a single row, gets the standard read-only style.